The instrument registration data access layer exposes the legacy icon registration, which lives in the legacy slot, through methods whose names end in a bare "2". Callers in the icon-to-Adapt token migration and in unregister cleanup have to know that "registration 2" means the icon token. The names should say what the record is, so that the migration and cleanup code reads clearly. Anyone maintaining token handling also should not have to look in the DAL to understand which registration is being read or deleted.

The migration logic checks whether a migration is needed by testing that ICAgentSettingsInstance has no token and that GetInstrumentRegistration2 returns something. It then reads that same record, sends its DeviceId to the gateway, re-inserts it with the new device id and master token, and calls DeleteInstrumentRegistration2. The failure path, MigrateIconTokenToAdaptFailedSoUnregister, also calls DeleteInstrumentRegistration2. The interface comments already explain that this is the legacy "icon" registration in slot 2, and the SQLite implementation reads and deletes by LegacySlot. The "2" in the names carries no meaning without those comments.

I am renaming the pair to GetIconInstrumentRegistration and DeleteIconInstrumentRegistration across the interface, the SQLite DAL and every caller. That includes DeleteIconTokenOnUnregister, whose doc comment still mentions "token2" and should be reworded. I considered adding new methods and keeping the old ones as wrappers, but the interface is internal to the agent. Keeping both names would leave the confusion in place. A straight rename is cleaner, and the compiler will catch every call site. I also need to search for test doubles or mocks of the DAL interface, because these would probably break too. While I'm in that area, the oddly named field and locals in StartupHelper, such as _cloudconnectionamanager and stateKey, get clearer names as well.

Behaviour must not change. The queries still target LegacySlot, and the migration still inserts into the current slot before deleting the legacy one. Existing tests should pass once they use the new names. A useful test checks that migration deletes only the legacy slot and leaves the newly inserted current registration in place.